Product views from a client without a customer/region id should still be counted. The product access counter must record these views, so a product first seen this way ends up with a count of one. The access statistics also need to keep ignoring other customers' counts when filtered by customer.

SaveAccessProductCount takes a customer/region id, a client id and the product request, and it keeps a per-product counter in AccessProductCountEntity in the "LogDb" database. The current test only calls it with a real region. I suspect that when the region is an empty string, the save path probably returns early or fails to insert, so nothing is stored. I still need to check the service to confirm which. The fix belongs in the service. Callers should not have to make up a placeholder region.

I'll extend the existing counter test. After the three region-scoped saves, I save once with an empty region for a fresh product id. Then I read the row straight from the LogDb repository by ProductId and assert that Num is 1. The same test then calls GetPageList filtered on CustomerAId. It must still return the region's own product first with a count of 2, though the empty-region row, with a count of 1, would sort below it under the Num-descending order either way.